The test library carries two parallel sets of hand-written fakes for the same ports. The L1to7 helpers define their own room registry, room gateway pair and function store wrapper, and the L8to13 helpers already have shared room, deployment, operator-gateway and pool/machine fakes. Tests pick one set or the other, so the same behaviour is faked twice and the copies can drift apart. Each port should have a single fake that all suites use, and the world map and provisioning tests should use the shared ones. Their assertions stay the same.

Today the world map tests build an L7Rooms, which keeps its own All list, mirrors MarkClosingAsync, RemoveAsync, ListAsync, ListForEnvAsync and GetAsync, and exposes a Port via PortProxy. Closing is tested through L7RoomGateways, one object that answers CloseRoomAsync with a fixed RoomServerAck, records TryStopProcessAsync calls in Stopped, and exposes both a Closer and a Stops port. The function store is wrapped by hand at the call site with PortProxy<ICloudFunctionStore>.Over. The L8to13 library already has FakeRooms and an operator gateway fake with an Ack setting, so the rooms and the close answer are implemented twice.

I plan to delete L7Rooms and L7RoomGateways and point WorldMapTests at FakeRooms, whose list is called Rooms instead of All. The stop half of the gateway pair has no shared counterpart that I rely on, so it becomes a small L7Stops that only records Stopped. The close half becomes FakeOperatorGateway with Ack set from the theory data. To drop the hand-written PortProxy properties, the L7 fakes derive from a generic Fake<TPort> base that presumably supplies Port. L7Functions is then used as new L7Functions(...).Port, matching the other fakes. I still need to confirm that FakeRooms.Add has the same signature L7Rooms had: scope, name, and optional instance, machine and registeredAt. I also need to confirm that its MarkClosingAsync refuses a room that is already closing, because the delete test's comment depends on that.

ProvisioningTests also used L7Rooms and L7Deployments. It moves to FakeRooms and FakeDeployments, which means importing the L8to13 namespace and renaming Rows to Launches for deployments. LaunchPlacementTests goes the other way and uses L7Pools and L7Machines, whose Rows are keyed dictionaries. It seems each port keeps exactly one fake, taken from whichever library already had it. Other suites that still use L7Rooms or L7RoomGateways probably need the same update. I still need to search for them.

The existing tests already cover what matters, so they stay and must still pass unchanged. The west room is marked Closing after reconcile. On delete, each RoomServerAck maps to the expected count of stop calls, NotSupported giving one. The slots end up empty, and a second delete returns false. The provisioning teardown leaves no rooms and every deployment Dead.